The local SOCKS port 32080 is hard-coded in the view model: once in the check that asks whether the Windows system proxy still points to us, and again when the proxy is enabled. If the port changes, these places could drift apart. Both should read one shared branding value. Small redundant locals should also be tidied.

Right now the proxy-ownership check calls SystemProxy.PointsToUs(32080). EnableSystemProxy passes the same literal to SystemProxy.Enable. If the branded build ever uses a different port, the check would wrongly decide the proxy is not ours. It would then clear ProxyIsOurs and save settings, and we would stop restoring the user's previous proxy. I'm pointing both calls at Branding.LocalSocksPort so there is a single source. Rather than hunting for magic numbers by hand, I'll probably grep the rest of the project for 32080 too, since the tunnel side likely listens on that port.

While I'm in here I'm simplifying a few things that don't change behaviour. OpenLogFolder can iterate LogCandidates() directly instead of storing the result in a local first. The DnsChoiceIndex getter can reuse the i it already pattern-matched. SaveDnsAsync can drop a temporary. The finally block can dispose cts without the null-conditional, but only if cts can never be null at that point, so I'll check how it is assigned. A test should confirm that enable and PointsToUs agree on the same port.